The diagnostics bundle gathers every *.log file from the folder that holds the maintenance log. When that folder is shared, such as temp, unrelated applications' logs end up in the zip. Only the maintenance logs, plus the state and runtime status files, should be collected.

At present the bundle code takes the directory of MaintenanceLog.LogPath and calls Directory.GetFiles with "*.log". It then adds MaintenancePaths.StateFile and RuntimeStatusFile, filters to files that exist, and removes duplicates. The trouble is the wildcard. If the log lives in a shared folder, everything ending in .log gets zipped. The maintenance log names end in a date, yyyyMMdd.log, so a better filter keeps the log's own prefix and puts a wildcard where the date goes.

I take the file name from LogPath, cut off the last "yyyyMMdd.log".Length characters and append "*.log". That matches the maintenance logs of every day and skips foreign ones. Clamping with Math.Max(0, …) covers a null LogPath, which gives an empty name, and very short names. In those cases the pattern becomes plain "*.log" again, and with no directory the call is not reached anyway. A test should drop a foreign .log next to dated maintenance logs and assert that only the maintenance logs are in the zip.